Game tests leak state into each other. The test base class resets the engine before and after every test, but the game's own static fields keep whatever values an earlier test left in them: caches, singletons, flags, counters. Because of this, a test can pass or fail depending on which tests ran before it. Each test should begin as though the game had just started in a fresh process, with every static in the game assembly back at its initial value and its static initialisation run again.

Right now the constructor and Dispose of GameTest call Engine.Reset, reload player prefs and register the game scenes, and the constructor also points Engine.DataPath at the test data. That clears the engine's global state. Nothing touches statics that live in the game assembly, the one that holds LoadSaveManager. A static field a test assigns keeps its value for every test that runs after it in the same process. The engine is global and tests already run one at a time, so the problem is ordering-dependent leakage rather than concurrency.

I want a routine, called next to Engine.Reset in both places, that imitates a fresh process. Resetting fields by hand, type by type, would go stale as soon as someone adds a static. So I reflect over every type in the assembly. I skip open generics, because their fields cannot be set, and compiler-generated types such as lambda closures and their caches. First I force each class constructor to run once with RuntimeHelpers.RunClassConstructor. Otherwise a type that has not been initialised yet would run its cctor lazily after my reset and overwrite it. Then I set every non-const, non-readonly static to default. Readonly statics are left alone. Setting them through reflection is unreliable. Then I invoke each type initializer again. That cannot be done through ConstructorInfo.Invoke, so I emit a small DynamicMethod that calls the .cctor, with skip-visibility enabled and attached to the initializer's module. I order the beforefieldinit types first. Those are types that only have field initialisers. After them come explicit static constructors, which may reach into other types that need to be initialised already.

Cases to keep in mind: a cctor with side effects, such as registering a handler, will run again. A readonly static holding a mutable object keeps its contents. A test should set a game static in one test and confirm it is back to its initialiser value in the next, whatever order the tests run in.